The Excel export in the BPM.WebControls grid control no longer builds once the project references the newer NPOI library. The workbook, sheet, row, cell, style and font factory methods now return the shared spreadsheet interfaces instead of the HSSF classes. The old upper-case colour and fill constants (such as HSSFColor.BLUE.index and HSSFCellStyle.SOLID_FOREGROUND) are gone. The export should compile and run against the new NPOI and still produce the same .xls output: a blue header row with white Tahoma text, Tahoma data cells, and Tahoma as the workbook default.

The export routine builds an HSSFWorkbook and makes two styles. The first is a header style with a solid blue fill and a white 200-height Tahoma font. The second is a plain style with its own Tahoma font. It also takes the style at index 0, which is the workbook default, and gives it the second font, so cells with no explicit style still render in Tahoma. It then creates a sheet named after DataSourceID. Row 0 gets one header cell per property from TypeDescriptor.GetProperties. Each data item gets one row, and every cell uses the second style.

The breakage comes from the NPOI upgrade. In the newer API, CreateCellStyle, CreateFont, GetCellStyleAt, CreateSheet, CreateRow and CreateCell are declared to return the NPOI.SS.UserModel interfaces (ICellStyle, IFont, ISheet, IRow, ICell), not the HSSF concrete types. Every local here is typed as the concrete HSSF class, so each assignment fails to compile. The constants were also renamed: colours are now HSSFColor.Blue.Index and HSSFColor.White.Index, and the fill pattern is the FillPattern.SolidForeground enum from NPOI.SS.UserModel, which means I need that using directive.

One option is to retype every local as its interface. That is the more idiomatic end state, but it widens the edit. The property assignments and SetFont calls exist on the interfaces too, yet I would have to confirm each member the later code touches. I'd rather keep the HSSF types and cast each factory result explicitly. The workbook is always an HSSFWorkbook, so every returned object is really the HSSF implementation and the casts cannot fail at runtime. This also keeps the rest of the method, including the width-measuring and value-formatting code I'm not touching, compiling against the same variable types. Retyping to interfaces can come later.

On edge cases: the default style at index 0 always exists in a new HSSF workbook, so casting GetCellStyleAt(0) is fine. FontHeight stays 200 and the font names stay the same, so the rendered output should match. The header row is still created only when the first item is reached, and rowNum handling is unchanged. The ordering quirk where the font is attached to the style before its properties are set stays as it was. NPOI styles hold a font index, so later mutation still applies.

Other call sites that use NPOI elsewhere in the project probably hit the same return-type and constant renames and will need the same treatment. I still need to check them. The package reference itself changes outside this file. Any remaining uses of lower-case .index or the old HSSFCellStyle constants elsewhere in this file need to be found by building.

For testing, the new xunit project covers helper utilities rather than this export. A useful test for this path would build the workbook the way the export does and check four things: the header cell's style has FillPattern.SolidForeground and the blue foreground index, its font is white Tahoma at height 200, data cells use the second style, and style 0 carries the Tahoma font. Asserting that the written stream reopens as a valid HSSFWorkbook would also pin down that the upgrade didn't corrupt the output.